The recharge tests only cover paying a top-up by card. The other ways to top up have no coverage: generating a bar code to pay at a shop's cash desk, redeeming a prepaid PIN, and managing automatic top-ups. A regression in any of them would go unnoticed, even though each one changes a user's credit or standing payment settings. Each flow should be exercised end to end, checking what the user sees and what the simulated backend records, including the refusal and validation paths as well as the successful ones.

The existing recharge test builds the app with the `Recharge()` helper and drives it with scripted `tap` and `type` commands through `app.Run`. It then checks two things: the screen text, for example the masked card "************4242", and the simulated backend, where `Credit(Backend.Sim1)` must rise by 5. That pattern works well, so I will reuse it for the flows nobody checks today. The cash-desk tab, PIN redemption and the automatic top-up page are reached only through the tabs or a different entry point, so none of them runs in the current suite.

For the cash-desk tab, the check that matters is that the bar-code button is disabled until an amount is picked. I will find its line on the screen and assert "(disabled)". After choosing the second amount, the text must name 20€ and `Backend.Sim1`, and a bar-code image must appear. For the PIN flow I want three cases in order. An empty PIN gives the "Inserisci il PIN" prompt. A wrong PIN gives "PIN non valido" and leaves the credit unchanged. A valid PIN gives "Ricarica effettuata" and adds 10. Checking the credit after the wrong PIN is what proves a refusal is not only cosmetic.

The automatic top-up test covers the whole lifecycle, starting on `Sim2`, which starts with a configuration. Editing the amount must show on screen and in the SIM's stored "automatic" entry. Removing it through the confirmation dialog must clear both the list item and the backend entry. Setting it up again must enforce the order of choices: picking an amount before a threshold shows "Scegli prima la soglia". Paying by card opens a webview with an `idPayment`. I will read that id from the screen, have the backend mark it paid, and tap back into the app to see "Ricarica automatica attivata" and a non-null configuration on `Sim1`. Asserting on backend state as well as the screen catches a UI that claims success without persisting anything.

Other things probably need to change alongside the tests. `Recharge` needs an overload that takes an entry point such as "GoToRechargeAuto". The simulated backend probably needs to recognise one valid PIN worth 10, store a per-SIM automatic configuration reachable via `FindSim`, and expose a way to mark a payment id paid. I also need to confirm that the test file already imports the namespaces for `First` and `Regex`.